On the remoting proxy wrappers, several property accessors (the `Prop`, `Getter` and `Setter` members here, and similar counts, flags, delegates and value properties on other wrappers) read and write the native object directly on the calling thread. The methods on these proxies are marshalled, but these accessors are not. Calls from a background thread can therefore touch 3ds Max state off its owning thread. I want every property accessor to be marshalled to the owning thread, the same way the methods already are.

Right now the `Prop` getter reads `Impl.Prop` and wraps a non-null result in a new `RValue` with `__Sync`. The setter unwraps its argument through an `RValue` cast and stores `Implementation`. `Getter` and `Setter` simply pass `Impl.Getter` and `Impl.Setter` through. None of them check `InvokeRequired`, so whatever thread calls them is the thread that touches the native object. The fix follows the pattern the proxy base probably already offers. At the top of each accessor, if `InvokeRequired`, the getter calls `Invoke` with a `Func` that re-reads the property and casts the result back. The setter calls `Invoke` with an `Action` that assigns the value and then returns.

Re-entering the property itself, rather than duplicating the body inside the lambda, keeps the wrapping and casting logic in one place. The existing behaviour stays as it is: a null or non-`RValue` argument still makes the setter throw, and it now throws on the owning thread. The same edit has to land in the sibling wrappers for their names, flags, counts, `Fn`/`FnPtr` delegates and superclass/parms properties. Doc comments that say these accessors run on the calling thread become stale and probably need rewording.

A test should call each accessor from a worker thread and check that the native access happens on the owning thread. It should also confirm that a getter returns the same value as a direct read, and that a setter's exception still reaches the caller.